The dynamic object base class (DynamicBase2) has no storage of its own for fields that no subclass declares. Subclasses and runtime helpers that read, check or write a field by name therefore have nowhere to fall back to, and a plain dynamic object cannot hold ad-hoc values. Every dynamic object should be able to store, test, read and write arbitrary named values, including numbers. Reading a missing field should follow the usual rules: undefined for a check, an error when errors are requested, and null otherwise.

Right now the base class is nearly empty. There is a constructor with no body, and nothing backs a field lookup by name, so a subclass that overrides field access has no base behaviour to defer to. I'm giving the base a dictionary keyed by field name, plus a static Init construction step that sets it to an empty dictionary. It needs to be a static step and not constructor work because the EmptyKind constructor path deliberately skips the base construction. For that reason the storage can be null, and every member has to handle that. HasProperty reports false when the dictionary is null. ReadProperty treats a null dictionary the same as a missing key. WriteProperty creates the dictionary lazily by calling Init the first time something is written.

For a missing name, ReadProperty returns ValueConverter.Undefined when isCheck is set. Otherwise it throws MissingFieldException when throwErrors is set, and returns null when neither is set. The check flag has to win over throwErrors. The number variants go through the object versions, so numbers get boxed into the same dictionary and are converted back with ValueConverter.ToDouble. All of these members are virtual, and the hash parameter is ignored here, so subclasses can claim their own fields and fall back to the base for anything else. A test should cover a write followed by a read on an object built through the EmptyKind path, each of the three missing-field outcomes, and a number round trip.